In the department tree, deleting a department can remove more than intended. A second delete on the same page also takes out departments from the earlier one. The admin account's check records get wiped even though the admin user is kept. Clicking Modify with no department selected fails instead of asking the user to pick one.

The delete handler calls allid(id) to collect the child department ids into sid, then appends id and builds one batch. It deletes from t_system_department, from t_check_info for users in those departments, and from t_system_user except 'admin'. Because allid appends to sid and nothing clears it first, leftover ids from an earlier delete can end up in the next one, so I reset sid to an empty string before calling allid. The t_check_info subquery has no user_id<>'admin' filter, so the admin's records vanish while the admin row survives. I add the same condition there so both statements cover the same set of users.

In btnModify_Click, tvDept.GetNodeFromIndex runs on an empty SelectedNodeIndex when nothing is picked. I return early with an alert asking for a department. To test: two deletes in a row leave unrelated departments alone, admin's check info survives, and Modify with no selection shows the alert.